The Flickr-related application logic, and the indexer and Facebook communicator code beside it, carry needless clutter: split declarations, temporaries that are returned at once, extra casts and stray braces. This makes the code harder to read. It should be tidied with no change in behaviour.

Right now the sync path declares `IRepository repo` on one line and assigns `GenericRepository.GetRepositoryInstance()` on the next. `GetAllFlickrSets` casts the method group `GetListOfFlickrSets` to `Func<List<FlickrSet>>`, and a comment explains that the cast picks the Func overload of `Task.Factory.StartNew`. I want to join the declaration with its assignment and pass the method group straight to `StartNew`. The null-config comment about `SyncSetList` stays where it is, so that path still yields 0.

The cast is the one spot where the cleanup could change what compiles. With a bare method group, overload resolution has to choose between the `Action` and `Func<TResult>` forms of `StartNew`. Newer C# compilers use the method's return type to settle this. Older language versions may report it as ambiguous. So I still need to check the project's language version. A test should confirm that `GetAllFlickrSets` still returns a `Task<List<FlickrSet>>` that yields the sets. The same kind of tidy-up applies in the other files: inlining returned temporaries, dropping the `List<object>` cast on the Facebook query result, and removing a redundant brace block around the `AccessToken` assignment. Each of those needs only a compile check.